The WeakSubscribe handlers in this activity still name their lambda parameters (obj, args). Elsewhere in the Droid views those handlers are being moved to (s, e), with other naming cleanups alongside. This file should follow the same convention so the handlers read the same across activities. Behaviour must not change.

This activity holds two subscriptions: _token on ViewModel.MessageInteraction and _loginMethodToken on ViewModel.MessageLoginMethodInteraction. Both lambdas take (obj, args) and never use either parameter. Each one only marshals work onto the main thread with MainThread.BeginInvokeOnMainThread. The other Droid views with WeakSubscribe handlers are switching to the (s, e) pair, and nearby code gets similar tidying, such as launchIntent and the dispatcher constructor parameter. These two handlers would be left as the odd ones out.

The fix is to rename the parameters in both lambdas. The bodies and the token fields stay exactly as they are. Tokens held in fields keep the weak subscriptions alive, as the existing comment says. I'm keeping the names instead of switching to discards, so the form matches the sibling views. I need to check that nothing inside either body refers to obj or args. Because nothing runs differently, there is no behaviour for a test to pin down; a build that compiles is the real check.